Job 22 (the online ranking) has no coverage today, and the panel's behaviour with a real server is not pinned down. When the hub opens, each league's top list and rank curve should be preloaded from the server. The ranking panel should then open on the player's own league and list that league's stored players from highest to lowest Elo, with the player's own row among them and each row showing its Elo. A league with no players at all must still open and show its empty list instead of waiting forever. Players rely on this screen to see where they stand.

The case to cover starts with several players stored in one league at distinct Elo values and one in another league. The hub calls PreloadLeagueRanking on LevelCreation, and RankingPanelController picks up the preloaded ranks when it wakes. I suspect the empty league is where things break. If the controller waits for the preload of a league to come back with entries before it shows that league's list, a league with no rows never counts as loaded, and its plate keeps the list hidden indefinitely. Ordering should also come from Elo, not from storage order, so the list on screen must be sorted. The fix probably belongs in the preload callback and the plate click handler, and that code still needs a careful look.

I would rather treat "loaded with zero entries" as a real state than add a timeout. A timeout would hide the bug and make the test depend on timing. Both LevelCreation and RankingPanelController seem to keep static session caches (m_preloadOnLeagueHandler, m_preloadedRanks). The test has to clear them before triggering the preload. Otherwise an earlier test's data would satisfy it.

The test stores Ann, Bea and Cid in league 1 and Dan in league 2. It opens the panel and runs until the first entry reads Bea. It then checks that the first five entries read Bea, Ann, Dan, Cid and then an inactive row, and that the third row's Elo label is 900. I take this to mean the player's own league holds those entries. Finally it clicks the plate at index 2, the gold league, which has no players. The list panel should be hidden right after the click and then become active once the server answers. That pins down both the loading state and the empty-league case.